The generated VB data-layer code for selecting rows by foreign key mishandles some cases. A table whose name ends another table's name, such as Suppliers after PreferredSuppliers, is wrongly numbered as if it were a repeat. WHERE clauses for apostrophe-enclosed, non-string key columns concatenate the value without an explicit string conversion. Both should produce correct, predictable names and SQL.

Right now, when I build the unique method name for each foreign-key column, I check previousTableNames, a comma-joined list, for tableUniqueName followed by a comma. That is a plain substring test. A name that is the tail of an earlier entry therefore matches. "Suppliers," is found inside "PreferredSuppliers,", so the counter goes up and a suffix is added when there is no real repeat. To fix this, I put a comma in front of the list and search for the name with a comma on both sides. Only whole entries can match then, and a first entry still matches because of the leading comma. I am not splitting the list into a set, so the edit stays small. It also matches the same guard being changed in the sibling generators, which should stay consistent. A test should cover a pair like PreferredSuppliers and Suppliers and check that the second gets no number, while a true duplicate still does.

In the WHERE branch for apostrophe-enclosed columns that are not strings, such as dates or GUIDs, the generated VB concatenates the value straight into the SQL string with &. I want to call .ToString() on it explicitly so the conversion is stated in the emitted code rather than left implicit. The string branch, which escapes apostrophes, stays as it is.